The quest progress bar mixes up slider values and fractions. On a slider whose range is not 0 to 1, such as 0 to 100, or one with a non-zero minimum, it shows and reports the wrong progress. Progress should map across the slider's full range in both directions.

The `progress` property is meant to be a fraction, and the slider has its own `minValue` and `maxValue`. Today three places disagree on how to convert between the two. `onSliderChange` writes `currentProgress` straight into `progressBar.value`, so on a 0 to 100 bar a full quest snaps the slider to 1 instead of 100. `setProgress` scales by the range but leaves out the `minValue` offset. `getProgress` subtracts `minValue` but divides by `maxValue` alone rather than by the range. These only agree when the range is 0 to 1.

I use one mapping everywhere: value = min + (max − min) × fraction, and its exact inverse in `getProgress`. That way a set followed by a get returns the same fraction, and `onSliderChange` restores the slider to the stored progress instead of a raw fraction. The test should set a bar to 0 to 100, move the slider to 30, call `onSliderChange`, and expect the value to go back to 100 for a completed quest.